Cloning a clock plan doesn't give an independent copy of its output clocks. The clone shares the same output clock objects as the original, so editing an output on the clone silently changes the original plan too. Clones should be fully independent, so that experimenting with a copied plan never disturbs the source.

In the plan's Clone method, most fields are copied by value, and pfdInFrac is cloned with its own Clone. The outClks array, however, goes through Array.Clone. That only copies the array, so both plans point at the same OutputClockComponents instances, and the existing comment even says so. Any mutation of an output clock through the clone shows up in the original. I'll allocate a new array of the same length and clone each element with OutputClockComponents.Clone, casting the result. That is the same pattern already used for pfdInFrac.

Doing this relies on OutputClockComponents.Clone itself being deep enough for its own mutable members, and I still need to check that. A null element in outClks would now throw where it didn't before, though a null outClks already threw. I'll look into whether that can happen. A test should clone a plan, modify an output clock on the clone, and assert that the original's output clock is unchanged. It should also assert that the element references differ.